On the treasury movement memo page, the concept in the memo body does not read as the user typed it. Accented letters and other special characters, as in "Útiles de oficina", come out as visible entity text rather than the characters themselves. The memo is a printed document, so the concept should appear exactly as entered, with its line breaks kept.

When a memo template is set, the page fills the body by replacing the @@ placeholders in plantilla.vCuerpo. Comprobante, Proveedor and Monto are each passed through HttpUtility.HtmlEncode. The concept is encoded the same way, and the result then goes through Funciones.getFormatoHTML. That helper probably encodes its input already before turning line breaks into markup. If so, the concept is encoded twice, and an "Ú" reaches the browser as the literal text of its entity. The fix is to pass movimiento.tConcepto to getFormatoHTML directly. Before relying on that, I still need to confirm in Funciones that getFormatoHTML really does its own encoding.

The other fields keep their single HtmlEncode, since nothing after it encodes them again. Concepts with no special characters look the same either way, so the case to cover is text with accents, an ampersand and line breaks. A test should register a movement whose concept has accents, open its memo, and check that the page text holds the concept exactly as entered.